Two problems affect copying and deleting in the editor. When rows are copied or re-added, for example through delete-and-re-add of a plan, the new copies lose their paused state and come back active. Also, deleting a plan or group that was never uploaded leaves its never-uploaded child rows behind as orphans. Copies should keep the original's pause state, and deleting a never-uploaded parent should remove its never-uploaded children too.

Today the copy path in the paste/re-add command serialises the row to make a copy and then calls SetAddDefault on it. That probably resets Pause to the default, so a paused keyword comes back active. The fix is to restore copy.Pause from the source row after SetAddDefault and before Bak is cleared. Doing it at that point means every other default still applies.

The delete routine removes rows in OperateStatus.Add outright and marks the rest as Delete. For a plan or group, though, nothing touches rows that reference it through PlanUUID or GroupUUID. A pasted group that is deleted before upload therefore leaves its pasted keywords dangling. I plan to collect the UUIDs of the Add-status parents first. Then, in every table whose columns include the parent key, I delete rows that point at those UUIDs and are themselves in Add status. Uploaded children, and parents that are only marked Delete, stay as they are. I only need this for the Plan and Group DALs. The parent lookup has to run before the parents themselves are deleted.

The tests in this file cover both cases. In DeleteReAdd, one of the two keywords is paused first, and the test checks that exactly one copy is still paused. A second test copies group 10, pastes it under 2, and deletes the pasted group. Only the original keyword 200 should then remain under 2.